Tests still answer the native dialogs at launch (environment choice, debug mode) by casting the popup to its class and calling its answer method with a dialog result code. Someone at the console has no way to do that at all. A tap also never becomes a real touch, so tests that need one press and release the mouse button by hand. The tests should drive the game the way a person at the console does: press a popup's button by its label, tap by name, and read what is drawn from the printed screen. That way the tests prove the console can actually play these flows.

Right now `Answer(run, title, result)` waits until a popup with the title is open, casts it to `MobileNativeDialog` and calls `Answer(MNDialogResult)`. Callers pass YES or NO and need comments saying what those mean ("DEV", "Enable", "Disable"). The fps label check reads `GUI.Labels` directly. The recorder test builds its own touch: it sets `Input.mousePosition` to (40, 60), presses button 0, runs three frames, releases, runs one more, and then asserts that every recorded action has x equal to 40. None of this goes through what the console offers.

The device side is growing a single entry point, `Device.Enter`. It presses an open popup's button when the line matches a label, starting with the last opened popup. Otherwise it presses a key, types into a field, drags a slider, or taps. `Tap` now presses mouse button 0, steps a frame, and releases, so a tap is a touch. I'll rewrite the helper to wait for the title as before and then call `run.Enter(button)` with the label the player sees. The call sites then read "DEV", "Enable" and "Disable" and need no comments. I still need to check that `GameRun` exposes `Enter`, `Screen` and `Tap` and forwards them to the device, and that the button labels match exactly. Enter matches labels with `Contains` on the button list, so "DEV" must be a real label. If it isn't, the line falls through to a tap and the dialog stays open.

For the fps check I'll match `GUI="\S+ fps"` against `run.Screen`, because the console now lists drawn labels that way. This tests what a person actually sees rather than an internal list. The build label check stays on `GUI.Labels` as it is.

For the recorder I'll use `run.Tap("GuestButton")` and then one more frame, so the touch's end gets recorded. The tap doesn't set a pointer position, so the x == 40 assertion no longer holds and goes away. The test still pins what matters: exactly "Down" then "Up", in that order, with the down time no later than the up time. GuestButton has to be tappable on the first screen, which probably holds, but I should confirm it. The other test files drop their hand-made mouse presses around `Device.Tap` and their casts on `MobileNativeMessage` for the same reason.